After switching shop tabs and coming back, the first tap on a product should open its purchase dialog, and that dialog should state the price, for example that 25 Vジェム will be spent. That first tap does not reliably do this today. Players need to see the cost before confirming, so the shop tests should cover this path.

The ticket test currently buys through the Buy helper right after the shop opens. That never exercises a tab change before a purchase. Switching tabs probably asks the product dialog to fade out even though it is already closed and inactive. That reverse window animation on a hidden window likely leaves the dialog in a state where the next product tap does not open it properly. I plan to fix this at the source by making fadeout do nothing when the window is not active in the hierarchy, rather than working around it in the shop tab code. Closing a window that is already closed should never have any effect.

For the test, I replace the Buy call with an explicit sequence. It goes TabTo(game, 2), then TabTo(game, 0), then looks the ticket up again, because the tab rebuild may replace the item objects. It then presses the product and asserts that Controls.Press returns null, runs the game for 0.5 seconds, and checks that a ProductDialogUi is open. It also checks that the dialog's text contains "【Vジェム】を25個消費して購入します" before pressing PurchaseButton. The existing checks for the completion dialog text and the gem deduction stay as they are. I also add a matching price assertion of 5 gems to the quiz ticket test.